MissionMgr hard-codes the literal 100 in two places that both mean "a hundred-raid sweep": the VIP check before sweeping and the rebuild of the merged hundred-sweep reward list. Give that count one name so both paths cannot drift apart.

Right now MissionMgr compares against a bare 100 twice. In the sweep request, times == 100 together with !IsMopEnabledHundred returns SweepResult.VipLvLess, and other counts skip that VIP check. In the result handler, only length == 100 clears and rebuilds _hundredSweepRewardList. Any other length leaves the old merged list alone, though OnLevelCleanedEvent still fires with the count. These two checks have to agree. If someone changes one literal and not the other, the VIP gate and the reward merge stop matching. A named HUNDRED_RAIDS constant ties them together. This matches the rest of the sweep cleanup, where other managers switch bare 3 and 1000 values to MAX_CHARACTER_COUNT and BOSS_ID_FACTOR.

Behaviour must not change. Both comparisons stay exact equality, so 99 or 101 still skip the VIP check and the list rebuild. A test should cover three cases. A 100-times sweep without the hundred privilege returns VipLvLess. A 100-result sweep rebuilds the merged list. A different count leaves the list unchanged and still raises the event.